The pulsing-frame animation in the tip frame class keeps its pulse amount in a local called `tennor`, a name that means nothing to readers. The arrow tip class uses an equally vague `f` for the same thing. Both should use one clear, shared name so the animation code is easy to read and match across the tip components. Behaviour must not change.

In two places, the frame class advances `anim_timer_frame` by delta time and wraps it at `TipModul.PI2`. It then computes `(Mathf.Sin(anim_timer_frame) + 1) * 10` and adds that value to both the x and y of `frame_size_delta` to set `rect_transform.sizeDelta`. The result swings between 0 and 20, so the frame gently grows and shrinks. The local holding it is named `tennor`, which is unclear, and the arrow class does the same job with a bare `f` added to `arrow_anchored_position.x`. There is no bug here, only naming.

I'll rename both frame locals to `offset` and rename the arrow's `f` to `offset` too, so the three read the same way. The value is the extra amount added to a base size or position, which is what "offset" says. I could pull the shared sine expression into a helper on `TipModul`, but that changes structure for little gain, so I'll keep this a pure rename. The locals are scoped to their methods and nothing else refers to them, so no other code needs to change. A test would only need to confirm that sizes and positions over time stay exactly as they were.